The criteria code uses several different spellings for the same comparison and logic operators: EQUAL, Equals, eq, LOWER_OR_EQUAL, les_eq, ges_eq, OR/AND and the like. This client file still uses the old uppercase operator names. It should use the single agreed naming, so that filters read consistently and keep compiling as the other spellings go away.

In this state filter, the code builds two criteria. The first is ISNULL(ActualDate, dt) = dt, using CriterionOperator.EQUAL. The second is BeginDate <= dt, using CriterionOperator.LOWER_OR_EQUAL. Elsewhere in the project the same operators are being renamed to one convention: Equal, LessOrEqual, GreaterOrEqual, ConditionType.Or/And and MathOperationType.Mod. The old names, including EQUAL and LOWER_OR_EQUAL, are probably being retired. This file has to move to Equal and LessOrEqual, or it will stop building, and it will read differently from its neighbours. I keep the rest as it is. The operands, the ISNULL wrapping, the call-center branch and the comments stay the same.

I just rename rather than keep the old enum members as aliases. Aliases would leave the inconsistency in place. The meaning must stay exact: LOWER_OR_EQUAL has to stay inclusive as LessOrEqual, so a state beginning exactly on dt still qualifies. A test should check that the generated condition still uses = and <=, and that a state whose begin date equals dt and whose actual date is null is returned. Any remaining users of the old names in other files still need a look.